Several animation and effect updates compute their per-frame step with casts on the duration divisor that do nothing, because the numerator is already a float. The casts clutter the arithmetic and probably trigger redundant-cast warnings. They should go, with every step producing exactly the same values.

The scale effect and the source-scrolling effect both compute a step as the span times elapsed frame milliseconds over _timeForChange. The elapsed milliseconds are cast to float first, so the division is a float division whatever type _timeForChange has. A second cast on the divisor adds nothing. The same pattern appears in the fall shrink, the transparency fade and the scale-and-fade helper, so I am removing those casts too, and probably in further places with the same shape. I am keeping the numerator cast because it is the one that stops integer division.

Nothing about the results changes. A zero duration still divides a float by zero, as before. The truncating (int) cast on positionElapsed stays, so sub-pixel steps still do not move the sprite. A test should pin down the worked examples in the comments: 0.04 for 1 to 2 over 500 ms with a 20 ms frame, and -10 for 0 to -200 over 400 ms.